When a tool's or plate's system status is changed from somewhere other than the inbound screens, nobody gets the status-change notification email that the inbound screens offer. Users want the same email offered whenever a product's system status changes. It should use the same subject and body text, with the product code and the new status, and be linked to the product.

The product model already has a routine that gives both the tool and the stereo for a product a new status, with oldStatus holding the stereo's previous value if both exist. It prepares no mail, though. The inbound screens build their notification themselves: an EmailModel with the "SystemStatus.SystemStatusChanged.NotificationTitle.Label" subject, a body formatted with the product code and the status description, no PDF template, and tied to Product plus the record id, then a MailWindow opened as a dialog. Copying that block into every caller would scatter the same resource keys. I'd rather add a static helper in the same model, next to the status-setting routine, that takes the product id, the status id and the caller's ErpDatabaseContainer.

The helper looks up the SystemStatus and the product's Code first. If the status isn't found it returns quietly and offers no mail. A missing product only leaves the code blank in the body. The window opening goes through Application.Current.Dispatcher.Invoke, because callers may run off the UI thread. The EmailModel is disposed once the modal dialog closes. I still need to check each caller that changes status and make it call the helper after its save. A test should check the subject and body text, FromEntityName and FromTableRecordId on the model, and that an unknown status id opens no window.